The key-property setters across the license and audit entities each use different, misleading names for their change flags: fireEvent, fireEvent2, oldValue, bNotify2, PropertyChanged and so on. Which flag triggers NotifyParent and which raises the property-changed event is hard to tell. We want one consistent naming scheme that states each flag's purpose, with no change in behavior.

In the DETAILSKEY setter there are two flags. Both become true when _detailBaseData.DETAILSKEY differs from the incoming value. One, fireEvent, ends up calling NotifyParent. The other, fireEvent2, raises InternalOnPropertyChanged for "DETAILSKEY". The names suggest the opposite of what each one does. The sibling entity's DETAILSKEY setter is being aligned on notifyParent for the parent call, so I'll do the same here. fireEvent then keeps only the property-changed role, which fits its name. Merging the two into a single flag would also work, since they are always set together. I'm keeping them separate to match the pattern in the other setters and to leave room for them to diverge later.

The order must stay exactly as it is: NotifyParent first, then the event, both after the value is stored. I also need to keep IsValid and IsLoaded being reset only on a real change. This is a pure rename. The existing tests should pass unchanged, and they should check that setting the same value fires nothing.